The bitmap dithering routine and several nearby files carry redundant casts and similar noise, such as casts to a type a value already has and self-assignments. This clutters the code and its warnings. I want it cleaned up with printed output left exactly as it is.

The dithering path sets `h` to `bitmapWidthInPixel - 1` when scanning right to left. It computes the noise `Temp` as a random value from `LRND.Next(1, RAND_MAX)` times `(pGK21[h] - MAX_13)`, divided by `RAND_MAX`. It then adds `Error[h]` plus `HEOld` into `pGK21[h]` before the 4096 threshold test. The `(int)` casts on `h` and `Temp` look redundant, because the operands are probably already int. I still need to confirm the declared types of `bitmapWidthInPixel`, `Temp` and `MAX_13`. The inner `(Int16)` on `HEOld` can go while the outer `(Int16)` on the sum stays. Narrowing after the addition keeps the same low 16 bits as narrowing first, as long as the project does not compile with checked arithmetic, which I should verify.

The same cleanup applies to the sibling files. It covers literal casts, `regKey = regKey =`, `? true : false`, `!Load() == true`, an unused `StringBuilder` and an unused `bytesSent`. One spot needs care: removing `.ToString()` in the registry write. That is only safe if the matching `SetValue` overload accepts the setting's value type, so I will check it rather than assume. A test should confirm that a dithered bitmap, with a fixed random seed if one can be injected, yields byte-identical raster data before and after the cleanup.